The wrapper classes that call into the native runtime, PhotonPlayerSelector among them, no longer compile against the interop layer we now build with. Each IL2CPP.il2cpp_runtime_invoke call passes its exception slot by `ref`, but the interop declaration expects that argument as `out`. The build fails across every wrapper that makes these calls. The calls should compile again and keep their current behaviour: a native exception still surfaces as a managed exception, and results such as IsMasterClient's boolean are read the same way. The whole project needs to build so the game-side code can be used.

Every wrapper method in PhotonPlayerSelector follows one pattern. Start, SelectPlayer, Clear, IsMasterClient, the IPunObservable OnPhotonSerializeView implementation and the parameterless constructor each declare a local `IntPtr value = default(IntPtr)`. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the `this` pointer, an argument array (null, or a stackalloc'd array) and `ref value`. After that it hands `value` to Il2CppException.RaiseExceptionIfNecessary. IsMasterClient goes on to unbox the returned boolean only after that check.

The build breaks because the invoke declaration I'm compiling against takes the exception pointer as an `out` parameter. C# won't pass `ref` to an `out` parameter, so every call site fails. That matches what the parameter means: the native side always writes the exception slot, either a null pointer or the thrown exception object, and never reads what the caller put there. `out` states that contract correctly, and the existing `default(IntPtr)` initialiser was only there so `ref` would be legal.

I could make this compile in two other ways. I could edit the interop declaration back to `ref`, but that layer isn't mine to change, and it would be rewritten on the next update. I could add a `ref` overload that forwards to the `out` one, but that leaves a misleading signature in place and hides the mismatch instead of fixing it. Switching each call site from `ref` to `out` is the smallest fix and the most honest one. I'll keep the `default(IntPtr)` initialisers. They are now redundant, since `out` definitely assigns the variable, but they are harmless, and removing them would touch many more lines for no gain.

I need to check a few details. Ordering must not change. RaiseExceptionIfNecessary must still run before any return pointer is unboxed or wrapped, because on failure the return value is not valid; in IsMasterClient it would be a bad boxed pointer. SelectPlayer and OnPhotonSerializeView build their argument arrays before the call, and the `out` change doesn't touch that. In OnPhotonSerializeView the second slot holds the unboxed PhotonMessageInfo pointer. The constructor chains to `this(il2cpp_object_new(...))` before invoking the native `.ctor`, and that stays as it is.

This isn't confined to one file. The same call shape is in the DraraRel PlayerSelector getters, constructor and SelectPlayer; in AlembicTrack, CharacterTextureMixerBehaviour, AlembicShotPlayable (the streamPlayer getter and setter, plus the constructor) and AlembicShotAsset (the clipCaps and StreamPlayer getters). Some name the local `intPtr` or `exception` instead of `value`. I'll search the whole project for every il2cpp_runtime_invoke call that still uses `ref` and convert them all, or the build will keep failing on whichever ones I miss. Where a call passes a null argument array through a typed local such as `IntPtr* intPtr2 = null` cast to `void**`, only the last argument changes.

Testing mainly needs to confirm that the whole solution compiles cleanly. Beyond that, a test should call a wrapper whose native method returns a value, such as IsMasterClient or the SelectedPlayer getter, and check the result is unboxed correctly. It should also call a native method that throws and confirm a managed exception is still raised. That shows the exception slot is still filled in and checked after the switch to `out`.